Three printed reports are wrong. The child information report leaves out the father's cell phone even when one is on file. The monthly pickup and drop-off report lays out the days in the order the sign records happen to be stored, so a day saved late lands in the wrong place. A monthly grid report also appears to drop the last day of the month, such as Nov 30. Parents' contacts and complete, date-ordered sheets matter for staff, so all three need fixing.

The tests already build these reports from the seeded data, but the seed happens to hide each fault. For the child information report, the test takes the first seeded client and checks for "Doe, Jane" and the "False", "True" entries. No father's cell number is ever set, so nothing catches that the report skips FatherPhoneC. I'll set that column with an update, reload the client through ClientFacade.GetById so the new value is actually read, and assert that "(555)301-1001" is printed. For MonthlyPickupReport, the seeded sign rows are probably inserted in date order, so ordering by id and ordering by date give the same result. To break that, I'll move the 2026-11-02 17:00 sign to id 1000. The report code probably needs to sort by daterec, or by the day it derives from it, rather than relying on row order.

The pickup test should pin down that the first day cell of the first page's inner table still reads "2". The existing checks also have to hold: two pages, twelve "Mary Doe" entries, and the 0.01 border widths. For the monthly grid that builds am, the risk is an exclusive month-end bound, which would cut off the final day. I'll assert that column 31, row 2 reads "30" for November. Whatever loop or date range produces the columns then has to include the last day, and I still need to check it across months of different lengths.